The enemy and grid scripts carry small bits of dead or redundant code. They add noise and make the already dense enemy movement logic harder to read and review. In the enemy movement step, integer results are cast to int again. The edge-tile announcement gathers a list of figures it never uses. The grid row calculation subtracts a literal zero. I want these cleaned up so the code says only what it means. Enemy movement, announcement placement and grid coordinates must behave exactly as they do now.

In the enemy turn, each enemy figure loops while props.movesleft is above zero. It first tries attackpossibletarget and stops if that succeeds. Otherwise it tries four neighbouring tiles in a fixed order: one step toward the main house on the x axis, then on the y axis, then one step away on x, then away on y. The direction of each step comes from System.Math.Sign applied to the difference between turnmanager.level.mainhouseinfo and figureactions.gridvalue of the figure's current position. Each time, that result is wrapped in an explicit (int) cast. The first tile that figureactions.istileavailable accepts gets a moveenemy call with the same offset. If none is available, the loop breaks.

Every overload of System.Math.Sign already returns an int, so those casts do nothing. They appear in all eight places where a direction is computed, four inside the availability checks and four in the matching moveenemy calls. That roughly lengthens lines that are already very long. Dropping them changes no types and no values. The int[] literal passed to istileavailable and the integer offsets passed to moveenemy get exactly what they get today. The negated forms for the "away" moves also stay equivalent, because negating an int result gives the same thing as negating a cast int.

The same tidy-up covers two related spots. In EnemyAnnounce.newannounce, a local allfigs is filled from GameObject.FindGameObjectsWithTag("Figure") and then never read. Removing it also avoids a scene-wide tag lookup on every announcement. Before removing it I need to confirm nothing further down the method uses allfigs. In FigureActions, the row value in gridvalue ends with a trailing "- 0". That subtraction is a no-op. The truncating int cast, and the comment explaining why a figure about half a tile up lands on row j, stay as they are.

The movement code invites a bigger refactor. It calls gridvalue on the figure's transform many times per branch, and the obvious fix would be to compute the current cell and the two signs once into locals. I am holding back from that here. The position changes after every moveenemy, so any locals have to be recomputed inside the while loop on each pass. Getting that wrong would quietly change how enemies move. The aim of this change is pure noise removal with zero behavioural risk. A restructuring of the movement step deserves its own review.

The edge cases all rest on unchanged semantics. When an enemy already shares a row or column with the main house, Sign yields zero in both the cast and uncast forms, so the candidate tiles are the same. Negative differences give -1 either way. If mainhouseinfo happens to hold a non-integer type, Sign still returns int, so removing the cast is still fine. Its declared type is probably int[] given how it mixes with gridvalue, but that is worth a quick look. For gridvalue, subtracting zero before the cast cannot move any value across an integer boundary, so the row result is identical.

For testing, behaviour should be pinned rather than new features. Set up a board with an enemy offset from the main house on both axes, with some neighbouring tiles blocked. Then assert the exact sequence of tiles the enemy visits and where it stops when movesleft runs out or every tile is blocked. Include a case where the enemy is aligned on one axis. A gridvalue check should confirm that a figure placed by setposition on a given row still reports that row. Announcements should still appear on free edge tiles as before. The project should also compile cleanly with the removed local.